Today the edit toolbar lives inside the draw panel. When the user closes the panel to draw on the map, the edit controls disappear with it. In edit mode the toolbar should stay available while the panel is closed, so the user can keep drawing on the map. The toggle button for edit mode should still sit on the panel.

At the moment the scene builder parents `draw.EditCanvas` under `panel.transform` and puts the "编辑模式" button inside that EditCanvas. Closing the panel therefore hides the whole edit toolbar, and the user cannot draw on the map with the panel out of the way. I am reparenting EditCanvas to the top-level `canvas` so it no longer depends on the panel's visibility. I am also moving the edit-mode toggle button (`draw.Edit`) onto `panel.transform`, next to 导入 and 关闭. If I only moved EditCanvas, the toggle would leave with it. The toggle should stay a panel control, and the toolbar is what shows up in edit mode.

Other pieces change together with this one. The curves become UI on a world-space canvas, and each curve's lines get reparented under the canvas parent so that hiding a canvas hides them too. I still need to check that the draw controller's show/slide logic works with the new parent and the toggle's new location. A test should pin down two things: closing the panel in edit mode leaves the toolbar usable, and the edit button still switches between its on and off sprites.